The burn handler's return value, dwRetVal, is a DWORD-style field that should be unsigned. The flow forms still write plain signed integers into it: the 0 on cancel, the 3 and 2 answers from the reburn prompt, the ReUseIsoFunc value and the overwrite-query choice. Every writer should hand over an unsigned value, so the forms match the unsigned field and the meaning of each answer stays the same.

In this form, dwRetVal gets written in a few places. The cancel path sets 0 before the wait cursor appears. The reburn-on-failure prompt first resets it to 0, then sets 3 for Yes (and moves rmcH to WaitingForMedia) or 2 for No. ReUseIsoFunc sets 2. All of these are signed int literals. Since the field is probably becoming uint, constant literals would still convert implicitly. I'd rather write 0u, 2u and 3u so every site plainly matches the field type and nobody reads these values as signed codes. The values stay exactly as they are, because the handler reads them as answers.

The same sweep reaches the other forms. Their cancel paths and ReUseIsoFunc get the same treatment. One site writes (uint)0, which is equivalent. The overwrite query is the one that would actually break: it passes AskBox.Choice.GetHashCode() through Convert.ToInt32, and that int no longer assigns to a uint. It has to become Convert.ToUInt32. One edge case needs a check there: a negative enum member would make Convert.ToUInt32 throw an overflow exception instead of wrapping. So the choice enum's members still need a look to confirm they are all non-negative. A test should pin down that the Yes/No reburn answers give 3 and 2, that cancel gives 0, and that each overwrite choice maps to its numeric enum value.